Two small bugs in the vehicle controller need fixing. When a drifting car drops below the minimum drift speed, the speed correction overwrites its vertical speed, so it can stop falling or get lifted. The chassis lean also resets the chassis's yaw every frame instead of keeping it. Both should leave the vertical motion and the yaw as they are.

In the drift branch, when `drifting` is set and `currentVelocity.magnitude` is below `driftingLowSpeed`, the code replaces the whole Rigidbody velocity with `currentVelocity.normalized * driftingLowSpeed`. That replaces the vertical component too. A car drifting off a ramp or over a bump has its fall speed swapped for whatever that rescaling gives, which is probably near zero if `currentVelocity` is mostly horizontal. The speed clamp above already keeps y. I want the same here: build the rescaled vector, copy the current Rigidbody `velocity.y` into it, then assign it. I am not rewriting the clamp logic, only the assignment.

The chassis lean builds `Quaternion.Euler(verticalLean, chassis.transform.localRotation.y, horizontalLean)`. `Quaternion.Euler` wants degrees, but `localRotation.y` is a raw quaternion component between −1 and 1. So any yaw the chassis has collapses toward zero on the next frame. Using `localEulerAngles.y` passes the yaw through as degrees and leaves the two lean angles as they are. Tests should check two things. A low-speed drift while falling keeps its downward velocity. A chassis with a non-zero local yaw keeps that yaw after the lean update.